The DUART model can be written but not read back, so guest software has no way to poll channel status, fetch received bytes or check which interrupts are pending. Register reads are needed that mirror the write-side layout, so that drivers that poll the device work.

CommunityDuart already decodes writes: offset 5 sets the interrupt mask, and any other offset picks channel 0 or 1 depending on whether it is at least ChannelStride. Nothing handles reads, though. The read map differs from the write map only at the interrupt register, where a read returns InterruptStatus instead of the mask. For the channel registers I reuse the same channel selection, taking offset % ChannelStride as the local register. Local 1 returns Channel.Status, local 3 returns the next byte through ReadData, and every other register reads as zero instead of throwing.

ReadData probably pops the receive FIFO and may clear a receive interrupt. That would make the read stateful, and whatever calls Read must call it once per bus access. I still need to check that ReadData exists with that behaviour and that the bus dispatch routes reads here. Tests should cover offset 5 returning the status and not the mask, status and data reads on both channels, FIFO draining on repeated data reads, and zero coming back from unmapped registers.